When the live-room connection is restarted or retried, a late close or error event from the old, replaced socket can tear down the new working connection. Stale events from old sockets should leave the current connection alone, while a close after a user stop is still reported.

Right now `WebSocket_Closed` ignores a sender other than `webSocket` only while `isConnecting`. Outside that window, a late close from a socket that a restart or retry has already replaced still runs `webSocket?.Dispose()` and sets `webSocket` to null, which kills the new socket. `WebSocket_Error` has no sender check at all, so a stale error does the same and probably also goes on to the retry handling. I want both handlers to act only on the socket that is current. For Error, I skip any sender that is not `webSocket`: that failure was either counted already or no longer matters. Closed needs one exception. After a user stop, probably no socket is left, so `webSocket` is null, yet the stopped socket's close should still be reported. So Closed returns early only when the sender is not current and either `isConnecting` is set or a replacement socket exists.

I'd rather key on sender identity than add a generation counter, because the handlers already compare against `webSocket`. I'll still look at how stop and restart clear `webSocket` to confirm that the null-after-stop assumption holds. Tests should raise Closed and Error from a replaced socket and check that the new socket survives. They should also check that a close after a stop is still reported, and that an error during connecting is counted exactly once.